When a URL's host resolves only to addresses equal to the host string itself, no work items get queued and the request silently does nothing. Separately, when several parallel attempts fail, the first recorded failure gets overwritten and failed HTTP responses are left open. Failures should be reported consistently and responses released.

The non-proxy path builds workItems by replacing the URL host with each resolved IP, skipping any IP whose string equals url.Host. If the host is already a literal IP, every address is skipped and the list stays empty, so nothing is fetched. The fix is to fall back to the original URL when the list ends up empty. That is simpler than dropping the host comparison, which would otherwise queue duplicates.

In the error handling, every worker that gets an HttpWebResponse error overwrites myActiveException, so the last failure wins. I'll keep only the first one. Once that holds, any error response that isn't the retained exception, or that arrives after myFirstBackResponse is set, is never read again and should be closed under the lock. The retained one has to stay open for the caller. A test should cover a literal-IP URL producing one work item and two concurrent error responses keeping the first.